The push campaign class has a misspelled public method, isPassibleToShow, and a matching misspelled local variable. Callers and tests have to repeat the typo. Related crosspromo code has similar misspellings, such as ReportCrossLnikTransition, and push-campaign variables named as cross links. I want these names corrected so the API reads properly, with no change in behaviour.

The method on PushCampaign checks two things: that the stored count under ShowCountPrefix plus PushCampaignId is below ShowCount, and that IsTimeToShow holds. If both hold, it calls markAsShowed and returns true. The only problem is the spelling "Passible" in the method name and in the local IsPassible. I am renaming them to isPossibleToShow and IsPossible. I am deliberately leaving the logic alone, including the non-short-circuiting & between the two conditions. This is a rename, and mixing a behaviour change into it would make it harder to review.

Because the method is public, every caller has to change in the same pass. That includes the loop over CurrentPushCampaigns that activates pushPanel, and the CrosspromoTests case. While I'm in there I'm also fixing ReportCrossLnikTransition and its call in OpenLink, and the misleading CrossLink names in ParsePushCampaignXML. I still need to search the project for any other references, and check whether anything resolves these names by string. The existing test already pins the behaviour: two shows and the stored count of 2. It only needs to call the new name.